The reading-jobs tests, like the other test classes, are named and documented by job codes such as A15, A16 and A24, and the class summary cites the range "A15-A25". Those codes mean nothing to someone reading a test run or the class. Readers should be able to see what each test checks from its name alone. The summary should say which jobs the class covers in words, with no code numbers.

The summary of AddinReadingJobsTests opens by calling itself "reading jobs A15-A25 of the add-in". The test methods carry prefixes like A16_, A15_ and A24_ ahead of names that already describe the behaviour, such as AConfidentialMessageAnswers38WithTheSummaryThePaneReads. The prefixes add nothing a reader can use. They also tie the names to a numbering that lives somewhere else, and the class does not even cover that range evenly. The sibling classes for account, sending and client-library jobs use the same scheme (A26, A29, A30, A31, A3-A14, L1-L6), so I am dropping it in all of them together. Fixing only this file would leave the naming inconsistent.

I am removing the prefixes and keeping the rest of each name. The descriptive part already reads well and stays unique within the class, so no renaming beyond that is needed. In the summary I change the opening to "the add-in's reading jobs" and keep the explanation about SecureMessageViewModel's WPF field and Mono, only rewrapped. The attributes, collection and test bodies stay as they are. Anything that filters or refers to tests by their old prefixed names will stop matching, so I should search for those strings in scripts or docs. These are pure renames, so no new test is needed; the existing ones only need to keep passing.